Clicking OK on a message box in a built screen does not close it. The box's button handler closes the box of whichever type the box reports, and the boxes do not report their own type. Clicking a box's button should close that same box.

When the scene builder sets up GUIMessageBox, it goes through each GUIMessageBoxController field. It points m_ObjEventReceiver at the screen script and wires "OK" to LeftFunc. For every box except the one-button and stage-clear boxes, it also wires "Cancel" to RightFunc. It never sets m_eBoxType, so every box keeps its default value. A handler such as OnNormal_OK closes the box of the type it is given, so it probably acts on the wrong box and leaves the one on screen open. I will map each field name to the eBOXTYPE that GUIMessageBox's GetMessageBox returns for it, and assign that type while wiring. If a new box field appears without an entry, the dictionary lookup throws, and I want that loud failure.

The handler filter also accepts any method whose name starts with "OnClick". A method named exactly OnClick is probably the click message itself rather than a named handler, so I will exclude that name and keep the other "OnClick" names.

The test adds an NGUIMgr and builds the message box screen. It opens a box with NGUIMgr.OpenMessageBox and the "OnNormal_OK" handler, then checks that m_ObjNormalOneBtn is active and shows the text. It clicks OK and asserts that the box is now inactive.